When a combat begins on the map, the audio goes wrong. The combat background track plays on top of the ambient track instead of replacing it. When two hero squads meet, their start-of-combat sting should play first, with the combat track after it, but that sequence does not come out right. The combat track also keeps playing after the level is left, for example on Restart from the pause menu. The wanted behaviour has three parts. Only one background track plays at a time. The hero sting plays before the combat track. Leaving the level stops whatever background is currently playing, not only the ambient one.

In MapAudioMode, the method that changes the background first stops any queued compressed SFX. It then records the new clip in `_currentBackground`, but it never stops the clip that was playing before, so the ambient and combat tracks overlap. `OnDeactivated` stops `ambientBackgroundFile` by name. Once combat has swapped the background, the combat clip survives deactivation and carries over into the restarted level. The fix is to stop `_currentBackground` in both places: when a new background replaces it, and on deactivation. Tracking the current clip covers any number of swaps. Stopping a fixed list of known files would not.

The combat-beginning handler has an ordering problem. It queues the hero sting with `EnqueueCompressedSFX(initiateCombatFile, true)` and only then calls `PlayAmbientSound(combatAmbientBackgroundFile)`. That call probably drains the compressed-SFX queue and stops the sting it just queued, and then starts combat right away. I will switch the background first and enqueue the sting after it. That way the sting clears the music queue and plays, and the combat track waits behind it. Combat that does not involve two heroes still only switches the background, because the hero check is unchanged. If both squads are null, nothing changes for the sting either.

The map playback test needs an initiate clip and a long combat clip, both registered and wired into the level's audio settings. It should mark the first local squad and the first AI squad as heroes, then send `COMBAT_BEGINNING` with them as the left and right squads. Right after the event, the sting should be playing and neither ambient nor combat should be. Within the frame budget, combat should start and ambient should stay stopped. After Restart, ambient should play again and combat should be silent, which shows that deactivation stopped the track that was actually playing.